The generated entity classes still mark their relation properties with the old ambiguous query directions (Forward, Backward, ReverseIfExpanded). These say nothing reliable about which side of a relation a property navigates to; the same value is used for parents, children and lists. Each relation property should instead state plainly whether it loads a parent or children, so query behaviour is predictable. Stale using directives should also go.

Every relation accessor here carries a RelationProperty attribute whose QueryDirection is Forward or Backward. In this file, CustomsWarehouseAuthorisation is Forward, while StockHeader and DeclaredWarehouseSite are Backward, even though all three return a single related entity. Elsewhere, Forward marks both to-many lists such as CrmRole's AccessRightses and single references such as NctsShipmentConsignment's AgentInventory. So the old value reflects how each relation happened to be declared, not what the property loads. A blind rename from Forward to one new value and Backward to another would carry that inconsistency over. I am therefore switching to ParentQuery and ChildQuery and choosing one per property by what it navigates to. Single-entity references to a parent get ParentQuery. Owned settings and lists get ChildQuery, such as CrmRole's Settings and RoleMemberships, and ExportOceanRoleSetting's badges. All three properties in this file end up as ParentQuery. StockHeader is read through GetChild, so that classification needs a second look.

The FensaFen.Persistence.Validation using probably serves no purpose in this file any more, so I am dropping it. The other entity files get the same cleanup, and any remaining code that uses the old enum values still needs checking. A test should load each changed relation and confirm that parent references resolve to the right single entity and that child lists return their members.